The generated controller sources under AlneDex.Mvc.Community.Events.Controllers.Generated each open with a long block of using directives. Many of these name namespaces that the file never references, such as exception control, widget, restriction and dependency namespaces. The clutter makes the files hard to read and review. It produces unused-using noise in the IDE and analyzers, and it ties the files to assemblies they do not really need. The wanted outcome is a trimmed import list in each generated controller, with the build and behavior left exactly as they are.

At present this controller file imports a wide set of namespaces. These include MvcLib.BaseController, MvcLib.ExceptionControl and its ErrorHandling.Enums, the element and trigger Collection namespaces, four MvcLib.Widget namespaces, two Services.Core.Client namespaces, and ReferenceData.Mvc.Client.Restrictions and Dependent. As far as I can tell from how the class is written, none of the types it uses resolve through these namespaces. The cause is probably a generator template that emits a broad fixed import set instead of the set each file actually uses.

I am going to delete the unused directives and keep the ones the code relies on: Controllers, Expressions, ViewElements, Elements, Events, Triggers, Triggers.Enums, Services.Contracts and the ReferenceData contracts and models. I considered suppressing the warning or leaving the imports in place, but that keeps the noise and the needless coupling. The sibling generated files get the same treatment. One of them cannot simply drop names, because it depends on the aliases it imports. It replaces loose aliases like CommonObjectsAdapter with explicit EventsModelsAdapter and CommonModelsAdapter aliases so that type names stay unambiguous.

The main risk is an edge case: an extension method or attribute that resolves only through a removed namespace. The attributes come from MvcLib.Attributes, which I keep, and extension methods would fail silently until compile time. I still need to check that each trimmed file compiles with no new ambiguity between same-named types. The real test is a clean build of the Events controllers project. Existing controller tests should pass unchanged, though passing tests alone cannot confirm that no overload or extension resolves differently.